The project code no longer compiles against the current shared contracts. The position status enum there uses different member names, with OK, NotErrorFree and None in place of Fulfilled, NotFulfilled and NotCalculated. The bare PropertyChangedEventArgs<T> reference is also ambiguous. The code needs to build again. Status mapping and XML loading must keep their documented behaviour: a fulfilled or not-fulfilled state maps as before, and a missing status still loads as not calculated.

Today the status switch maps EPositionStatus.Fulfilled and EPositionStatus.NotFulfilled to the public PositionStatus values and sends everything else to NotCalculated. The XML loader falls back to EPositionStatus.NotCalculated when the "Status" node is missing or can't be parsed. The contracts enum now uses OK and NotErrorFree for those two states and None as its "nothing computed" member; the printing code likewise has to check against EPositionStatus.None instead of Empty, which suggests the rename. So I map OK to Fulfilled and NotErrorFree to NotFulfilled, and use None as the parse default. I am not adding an alias in the contracts, because other consumers are moving to the new names as well. I should confirm that None is really the neutral value. Otherwise, freshly loaded data could end up labelled wrongly, although the default branch still reports it as NotCalculated.

In firePropertyChanged I qualify the event args as VALDEZO.Contracts.PropertyChangedEventArgs<T>. A generic type with the same simple name probably exists in another imported namespace. Tests should check that OK and NotErrorFree map correctly, that None and any other value map to NotCalculated, and that XML without a Status node, or with a bad one, loads as NotCalculated.